In FocusableControl.ReadSerializer, the floating window that gets created is held in a one-letter variable named w. That makes the method harder to read and search. It should get a descriptive name, with the restore-and-activate behaviour left exactly as it is.

ReadSerializer sets Size from the serializer's size_. It then builds a FloatingForm around this control at location_, makes the form visible and shows it. When activate is true, it also starts a one-shot System.Threading.Timer. The timer calls the form's ActivateInvoke after 1000 ms and never repeats, because the period is Timeout.Infinite. Through all of this the form is held in a local called w. The name says nothing about what the object is, and the timer lines, where w appears twice, are harder to read than they need to be.

I'm renaming the local to floater. That says what the object is without repeating the type name. The rename is local and purely cosmetic, so no callers or other files change, and the calls, arguments and timing stay identical. Because behaviour doesn't change, no new test is needed. Existing tests that restore a serialized control, with and without activation, should pass unchanged.